There is no single place that computes how much of a current account's open balance is past due. Screens and reports that need an overdue figure for a customer or a supplier have to write their own query, and these can disagree. A shared calculation is wanted that, given a set of transactions, the account type and an as-of date, returns the overdue open amount from the account's own side.

The static balance updater already aggregates transactions into the balance record. It sets TransactionCount and LastTransactionDate from an aggregate. Nothing in it yet answers "how much is overdue as of a date". An overdue row is one where IsClosed is false, DueDate has a value, and DueDate is strictly earlier than asOf. A row due exactly on asOf does not count. For a customer the remaining open amount is debit minus credit minus ClosedAmount. For a supplier the sign flips to credit minus debit minus ClosedAmount.

I take an IQueryable rather than a context. The caller then picks the scope, such as one account, active and non-deleted rows, or a branch, and the sum still runs in the database through SumAsync. Which callers should use this still needs a look. Tests should cover both account types, the strict boundary at asOf, closed rows and rows with no due date being left out, and partial closing being subtracted.